The main MDI window never runs its load routine. No theme, no es-MX culture, no version in the title, and no login prompt appear on startup. Several Ventas menu entries do nothing when clicked. Startup and these menu entries should work again.

Right now MDIParent1_Load and ListaOrdenesDeVentaToolStripMenuItem_Click are plain private subs with no Handles clause. Nothing connects them to any event. The form opens without Office2010Blue and without the es-MX culture, and it never asks for a login. The check that closes the window when no positive user id is present never runs, so anyone reaches the menus. The sale order list has no way to open. The clean fix in VB is to add Handles MyBase.Load to the load sub and Handles VentasMenuItem.Click to the sale order sub. Wiring the handlers with AddHandler in the constructor would also work, but it hides the hookup from the designer and from anyone reading the method.

Hooking the sale order list to VentasMenuItem, the top-level menu, means it opens whenever that menu is clicked to drop down its items. I'll note that in a comment so it doesn't look accidental. The same loss of wiring hits other handlers in the other MDIParent1 partial, such as returns, receptions, billing reconciliation and the SKU shipment quoter. Those need the same treatment, and MDIParent1_Load also needs Loginfrm to fill UserID_lbl. Worth testing: launching with a cancelled login leaves UserID_lbl at "0" and closes the window. A valid login shows the themed window with the version. Clicking Ventas opens exactly one sale order list as an MDI child.